The report page's data method still runs its query for callers whose session has expired, when it should refuse them. The caller should get a recognisable "-1" response instead. Separately, an exception in the page's earlier handler is swallowed with no trace, so failures cannot be diagnosed. Such errors should be recorded.

The report page's data method builds a column list and creates a BusinessLogic.BusinessClass. If _FromDate and _ToDate are both non-empty, it converts them and goes on to query. At no point does it check whether the user is still logged in. I am adding a check on the business instance right after it is created, using CheckUserLoginOrNot. On failure the method returns "-1", the sentinel the sibling report pages in this change use, so the client can probably handle every page the same way. The check has to run before the date parsing. That way an expired session gets "-1" whether or not dates were supplied.

In the earlier handler, the catch (Exception) block is empty, so errors vanish. I am capturing the exception and passing it to BusinessClass.AddErrorLog with MethodBase.GetCurrentMethod().Name and null. That call needs System.Reflection to be imported, which I still need to check. A test should cover two things. First, with no session the method returns "-1" and does no querying. Second, a thrown exception in the handler produces a log entry instead of disappearing.